The slip-kind enumeration and the table control-info classes that the goods maintenance form uses are being moved from the old CYRIBEX prefix to the NSD prefix across the project. The goods form still refers to them by their old names, so it no longer lines up with the shared definitions and will not build once they change. The form should use the new names and otherwise behave exactly as it does now. Each department-store, furniture and carrier tab should appear, link and be flagged as used just as before, according to the company's large-slip settings.

Today the form's setup routine does several things. If Cls_MainCtrlInfo is Nothing, it creates a CYRIBEX_AnyTableOneCtrlInfo. It then walks every CYRIBEX_PG_CtrlTableInfo slot. Any empty Cls_OneTableInfo entry gets a new CYRIBEX_OneTableCtrlInfo, and its Bln_Used is cleared. Each slot is mapped to its TableNo and to a large slip kind held in Int_Djyouno. That variable is typed as the nested enum CYRIBEX_DenpyoDataInfo.CYRIBEX_EXCLUSIVE_DENPYOU_LARGE_KIND_NO and starts at D_Unknown. Later, a second Select Case over the index I runs for every LargeDenpyouUsed(I) that is True. It compares I against the same enum members, calls the matching Init_Goods…InfoControl, sets Bln_Used, and chains Obj_Tab and Int_Pg_PreTableCount.

The shared declarations are moving to the NSD prefix. In the code I'm moving to, the enum becomes NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO, still nested under CYRIBEX_DenpyoDataInfo. The two control-info classes become NSD_AnyTableOneCtrlInfo and NSD_OneTableCtrlInfo. Other forms are being updated the same way. The customer form reads LargeDenpyouUsed through the NSD enum and types its TableInfo as CYRIBEX_DenpyoDataInfo.NSD_OneTableCtrlInfo. The sales form uses NSD_DENPYOU_KIND and NSD_DenpyouKindCtrlInfo. This form has to follow, or it stops compiling.

I'll rename the references in place rather than add an Imports alias or keep the old names as forwarding shims. An alias would leave this file reading differently from its siblings. A shim would keep two names for one type, and the whole point is to retire the old one. So the work is mechanical. I change the two constructor calls, the declared type and initial value of Int_Djyouno, every enum member used in the first Select Case, the D_Unknown guard, and every Case label in the LargeDenpyouUsed loop. Member names such as D_Hyakaten, D_Kagu, D_Type_C and D_Yupack stay as they are. CYRIBEX_PG_CtrlTableInfo, TableNo and the containing CYRIBEX_DenpyoDataInfo class are not being renamed, so I leave them alone.

The main edge case is that the second Select Case switches on a plain integer index. It also contains a bare Case 9 that deliberately does nothing so that the next tab links back to the table before it. That literal only stays correct if the renamed enum keeps the same numeric values as the old one. The same goes for the indexing into LargeDenpyouUsed. I need to confirm the enum was renamed without reordering. Both department-store tables still map to D_Hyakaten, and the common table still leaves Int_Djyouno at D_Unknown. That keeps the existing rule that the common table's Bln_Used is not taken from company info and is forced on later.

Other places still need a look. The declaration of Cls_MainCtrlInfo, probably in another part of this partial class, must now be typed as the NSD class, or the assignment will fail. The same applies to any helper that takes a CYRIBEX_OneTableCtrlInfo parameter, such as the Init_Goods…InfoControl routines or link-building code. A project-wide search for the old enum and class names should turn up any leftovers. That includes late-bound uses that the compiler will not flag.

For testing, the first check is that the project builds cleanly with no remaining references to the old names. After that, open the goods form under company settings that enable different combinations of large slip kinds, including ones around index 9. The same tabs should appear in the same order, the tab chaining through Obj_Tab should be unchanged, and Bln_Used should match what it was before for every table, including the forced-on common table.